The XML attribute setters in the reporterTORLETRA report code cast the result of XmlDocument.CreateAttribute to XmlAttribute, but that method already returns XmlAttribute. The redundant casts clutter the code and trigger compiler or analyzer warnings about unnecessary casts. Remove the casts wherever this pattern appears in these classes. Behaviour must stay the same: a missing attribute is still created, appended to the node, and given its value.

Each setter follows the same pattern. It looks up `Attributes[name]` on the target node, which may be `nodes[m_nIndex]`, `nodes[m_nIndexOfSubNode]`, a parent node, or a passed-in node. If that lookup returns null, it calls `m_xmlDoc.CreateAttribute(name)`, wraps the result in an explicit `(XmlAttribute)` cast, and appends it. After that it sets either `Value` or `InnerText`. `CreateAttribute(string)` is declared to return `XmlAttribute`, so the cast is an identity conversion. It does nothing at runtime and only adds noise.

The fix is simply to drop the cast and assign the call directly. I'm not tempted to go further, for example by folding these near-duplicate blocks into one helper. That would be a refactor with more risk, and what I need here is a minimal cleanup.

The same pattern also appears in a companion class in the same namespace, so I'll apply the identical edit there to stay consistent. I should grep for any other `(XmlAttribute)` casts on `CreateAttribute` that I might have missed. I'll leave the `Value` vs `InnerText` mix as it is, since changing it is out of scope. Nothing new needs testing because the behaviour is identical. An existing or quick test that sets a missing attribute and reads it back would confirm it still gets created and holds the expected value.